When the energy recovery is sped up by raising the game's time scale, it comes far sooner than once every 60 s of game time, because the time scale is counted twice. The "recover" step should also report about how much game time passed before the recovery, so a test can check that consecutive recoveries are a minute of game time apart.

The "recover" step sets DeRoot.TimeScale to 8 and waits frame by frame until the energy changes, with a 30 s real-time deadline. It then logs the energy before and after and the HUD, but not how long the wait took, so a wrong recovery interval goes unnoticed. In the ecosystem's Update, _delay grows by DeRoot.DeltaTime times DeRoot.TimeScale. DeltaTime already includes the time scale, so at 8x the timer runs 64 times faster than real time, not 8. I'll multiply by 1 there, keeping the 0 for tutorial progress.

In the step I'll add DeRoot.DeltaTime after each awaited frame. That is the same scaled clock the timer uses, which is better than multiplying wall-clock time by 8, since frame lengths vary. The sum is rounded to the nearest 10 s to absorb frame granularity. The first recover starts partway through an interval, so its figure means little. A second recover starts right after a recovery and should read about 60 s; with double scaling it would read about 10. The test runs recover twice, expects 61 -> 81, and asserts the line ends with ", after about 60 s of game time". The 30 s deadline at 8x still leaves plenty of game time.